The report writer keeps its own private copies of the metric-to-English conversion factors: centimetres to inches, square metres per hectare to square feet per acre, cubic metres to cubic feet, and per-hectare to per-acre counts. The project already has a shared set of unit conversions. Having two sources means English-unit reports can quietly drift from the figures the rest of the system produces, and any correction has to be made in more than one place. The reporter should use the project's shared conversion factors, so that English-unit output stays consistent everywhere.

The reporter declares five private constants: M2FT, CM2IN, M2EnglishPerHectare, M32FT3 and HA2AC. Stand and tree column formatters use them when Units is UnitSystems.ENGLISH. DBH, DBH increment and the mean diameters of the tallest and thickest trees are multiplied by CM2IN. BAL after cut is multiplied by M2EnglishPerHectare. Predicted merchantable and total volume (GMV, GTV) are multiplied by M32FT3. The stem counts are multiplied by HA2AC: Stems at each cycle stage, ToCut, and ToDie, including the StemFall branch for created trees. Each value is then written with "G7".

The need is duplication, not a wrong result I can point to. These factors are general unit facts. The project already has them in UnitConversions, and keeping hand-typed copies here means any correction made in one place can miss the other. So I will delete the four private constants and refer to UnitConversions.cm_To_inch, m2ha_To_ft2ac, m3_To_ft3 and ha_To_acre at every use. The arithmetic stays the same: each still multiplies once, only under the ENGLISH check.

I could keep the local names as aliases pointing at the shared members. That would keep the call sites short, but it keeps a second name for the same thing and invites someone to put a literal back later. Referencing the shared members directly is clearer. M2FT (3.28) is a different case: it is still used for heights and is not part of this cleanup, so I leave it as it is. It is a coarser value than the usual foot conversion, and it probably deserves the same treatment later, but moving it would change height output and needs its own decision.

The thing I must check before switching is meaning, especially for the hectare/acre pair. HA2AC is about 0.4049. Multiplying a per-hectare stem count by it gives a per-acre count, which is the opposite of multiplying an area in hectares by roughly 2.47. I need to confirm that UnitConversions.ha_To_acre means the per-area factor near 0.405, or English stem counts would come out about six times too large. In the same way, m2ha_To_ft2ac should be close to 4.356, cm_To_inch close to 0.3937, and m3_To_ft3 close to 35.29. If the shared values carry more or fewer digits, the G7 output may change in the last digit or two. That is acceptable and is really the point: the report should agree with everything else that uses the shared factors.

Nothing else in the file should need editing once these call sites are switched. Since no other file changes, UnitConversions must already be reachable from this namespace. I should check that no other place in the reporter still refers to the deleted constants, because a missed reference would fail to compile rather than fail quietly, which is easy to catch.

Tests should pin one representative column per factor: DBH (or a mean-diameter column), BAL, GMV or GTV, and Stems at each CycleStage, plus ToCut and ToDie for both an ordinary tree and a created tree. In English units, each output should equal the metric value times the matching UnitConversions factor, formatted with G7. In metric units, each should equal the raw value. A check that Stems in English is smaller than in metric by a factor near 0.405 would guard against the hectare/acre direction being flipped.